In to_syosikied_filename, the checks for the $S, $HMD5 and $HSHA1 codes compare each match result against a local flag that is set to true and never changed. This reads as if the replacement should run only once, which it does not. I want the checks to say plainly what they do, with no change in behaviour, so the code is easier to read and maintain.

Today to_syosikied_filename declares IsOnce as true and then tests mc1.Success == IsOnce, mc2.Success == IsOnce and mc3.Success == IsOnce. IsOnce is never reassigned, so each test amounts to checking Success on its own. The name suggests a one-time guard, and that misleads anyone reading the method. Each match is checked before the replacement so the file is only read for its size or hashed by Getfile_size, Getfile_hash_md5 or Getfile_hash_sha1 when the template in jj_op_co.syosiki uses that code. That gating has to stay as it is.

I could give the flag a better name, but a constant compared to a bool adds nothing. Dropping the variable and testing Success directly is the honest form. Behaviour is identical: templates with and without $S, $HMD5 or $HSHA1 give the same text as before. A test should pin down that each code is replaced when present and left alone when absent. The per-row test doc comment is probably worth rewording at the same time.